The skill names the cards use don't match the game's real skill list. In the rebel march parley, the speaker's talking skill is referred to by a name that isn't the game's own. The same mismatch runs through the other cards that test or train speech, fighting or virtue. I'd like every card to read and practise the skill the game itself means, under its proper name, so that chances and training land on the right skill.

Right now the rebel march parley works out its chance as a quarter of three things added together: the speaker's attribute 5, ReputationHere, and the speaker's Skill.Conversation. It takes 15 off that when HereQuery(41) is not 2. It then practises Skill.Conversation with a 1 on success and a 0 on failure. With the skill list now corrected, talking to people is the common-speech skill, SpeakCommon. So all three uses have to move together. If only the chance moved, it would read one skill while practice trained another. The neighbouring council-hall card and the witch-feast cards need the same treatment for their own speech, weapon and virtue references. I'll keep the existing arithmetic and the HereQuery(41) adjustment exactly as they are. Only the skill identity changes. Whether the underlying index moves too depends on the enum, and I still need to check that.

The menu setup currently passes its flag as the named argument ring. That name no longer matches the method's parameter, so I'll pass the flag positionally, with the same value, true. The witch-feast cards, which named theirs showPicture, get the same fix. I'd rather do that than restore the old parameter names. A test should pin down that the parley chance follows the speaker's SpeakCommon value. It should also check that a success practises SpeakCommon with 1 and a failure with 0, and that the HereQuery(41) penalty still applies.